The bishop's enemy setup component assigns its tuning from the cathedral area settings into a set of blackboard parameters, but those parameters are not declared on the class, so it probably does not compile. The bishop needs every one of those parameters declared on its setup component so it builds, shows them in the inspector, and can bind them to the behaviour tree blackboard. Other enemies need the same fix.

BishopInit is a partial class deriving from InitEnemy, and its Init reads bishop tuning from the cathedral settings into blackboard parameters. Where those parameters live is the problem: the class itself declares none of them. My fix is to declare them as public BBParameter fields directly on BishopInit. That covers the numeric tuning, the area and curve values, the two hit boxes, and the two trail generators. The hit boxes need Eltato.BattleSystem, the trail generators need Eltato.Effects, and BBParameter needs NodeCanvas.Framework. I could put them in a separate partial file, since the class is already split, but keeping them next to the setup code matches how I'm handling MeteorMageInit, DiscKnightInit, ShaknaInit, BirdInit and NinjaInit.

I have to keep each name exactly as Init uses it, including the mixed casing. startFollowDistance and closeAttackHitBox start lowercase, while FleeChance and ScytheSpeed start uppercase. The serialized field names are probably what existing bishop prefabs use for their blackboard bindings, so "tidying" the names could silently drop those links. Writing to .value on an unbound object-typed parameter such as HitBox or TrailGenerator is still worth a look. To check the fix, the project should compile, the bishop prefab should keep its bindings, and after Init each parameter should hold the matching value from the cathedral settings.